The per-stock cost cache in the FIFO costing helper has fields whose names do not say what they hold. "TarihSayac" reads like a counter but is really the last date up to which movements have been replayed. "ListeKuyruk" says only that it is a list and a queue, not that it holds the remaining cost lots. Rename both so the incremental replay logic reads correctly, without changing any behaviour.

The private nested CacheEntry holds two things. The first is a Queue<Batch>: each incoming movement (Giren > 0) adds a lot, and UygulaCikis consumes lots for each outgoing one. The second is a DateTime that starts at DateTime.MinValue. The code only replays movements when that date is earlier than the requested tarih. It reads movements with Tarih greater than the stored date and up to tarih, then sets the stored date to tarih. An earlier request reuses the queue as it stands, as the comment says. So the DateTime is the last replayed date and the queue is the set of remaining lots. "Sayac" (counter) and "ListeKuyruk" hide that, and the comparison "TarihSayac < tarih" looks like a counter check when it is really a high-water mark. I am renaming them to SonTarih and Partiler, which match the comment's wording about the last replayed date and the lots.

Because CacheEntry is private and sealed inside this class, every reference should be in this file. That covers the date guard, the Where filter, the Enqueue for entries, both UygulaCikis calls and the final date assignment. I will still search the project to confirm that nothing else touches these fields. The change is meant to be purely a rename, so behaviour must not move. That includes the strict greater-than lower bound, the inclusive upper bound and the MinValue start. Existing tests should pass unchanged. A useful test pins down the incremental behaviour: a later date replays only the new movements, and an earlier or equal date returns a cost from the queue without re-reading.